The character-detail popup is opened from several screens by calling AlertMgr's createPopup with the bare number 0, and the congratulation popup with a bare 1. These magic numbers hide which popup each screen wants and break silently if the popup list is reordered. Every call site should name the popup it opens.

In this class, both the long-press handler and the slot-click handler call AlertMgr.getInstance.createPopup(0, ...). The first passes TeamEditModule.instance.gameObject and the second passes Globals.Instance.GUIManagerMobile.MainScene.gameObject. Both calls then scale and activate the result. The code only reads correctly if you already know that index 0 means the character-detail popup. The same bare 0 shows up in CharIcon, EvolveIcon and PVPHistoryGUIMobile, and RepairModule uses 1 for the congratulation popup. AlertMgr has a PopUpType enum, so I cast its POPUP_CHAR_DETAIL and POPUP_Congratulation members to int. That keeps the createPopup(int, GameObject) signature and leaves other callers untouched. Changing the parameter type to the enum would be tidier, but it would have to happen everywhere at once.

The behaviour must stay identical. This only holds if POPUP_CHAR_DETAIL has the value 0 and POPUP_Congratulation has the value 1, so I need to confirm the enum's ordering. The parent objects and the rest of each handler stay as they are, including the GetComponent<CharPopupGUIMobile> calls in the other files. A test should check that long-pressing or clicking a filled team slot still opens the character-detail popup, and that a successful repair still shows the congratulation text. I'll also search the project for any other createPopup calls that still pass literal numbers.